In the test form's password-change branch, the admin dialog is held in a local variable named `IO`. That name reads like an input/output helper and does not say what the object is, which makes the code harder to read. The local should be renamed so it clearly names the dialog. Behaviour must stay exactly the same.

When `test` is null, this button handler creates an `AdminDialog` titled with the localized "ChangePassword" string, with `Object` set to "PASS". It shows the dialog modally. On OK it stores `Crypto.Hash64` of the returned object as `Program.User.Password` and calls `Host.UpdateUser`, then disposes the dialog and returns. All of this is fine. The problem is only that the local is called `IO`, which is unclear and looks like a type or namespace rather than a dialog instance. I'll rename it to `dialog` in its declaration and in the three places it is used: `ShowDialog`, the cast of `Object`, and `Dispose`.

I could also wrap the dialog in a `using` block, but that would change the structure. I'm keeping this a pure rename so the behaviour stays identical, including that disposal happens right before the early return. The name is local to this block, so nothing outside it needs to change. A rename doesn't need a new test. If there is an existing check that the password change still hashes and sends the user to Host, it should still pass.